The using directives across the PRIRONOR sources have drifted. Some name namespaces the file no longer needs, and a few still use short or legacy names instead of the full PRIRONOR ones. This one file should keep only the imports it actually uses, so the build is cleaner and the real dependencies are easy to read.

This file imports a long list of PRIRONOR namespaces. I believe ConfigBase, ScriptEditor, Snapshot, Speech, Themes, Trade and UtilUI contribute nothing to it. The likely cause is that code moved between namespaces, or the usings were copied from neighbouring files, so they carry unused-using warnings and suggest coupling to modules that isn't there. I'll drop just those seven. Config, RScriptBase, RegWin, Shared, SettingsUI, Streamer, StoredData, Threaded, Util and the static import of PRIRONOR.Shared.MTMessageBox all stay.

I could tidy further, for example by merging the blank-line groups or reordering, but I'll keep the edit to deletions so it reads as the same sweep applied to the other files. The edge case is a type that resolves only through one of the dropped namespaces, such as an extension method or an ambiguous name. That would show up as a compile error, so the test is a clean build of the project with no new errors and no change in behaviour.